The garage interior tests, the heist prep tests and the heist finale tests each keep their own copy of the same setup. Each builds its own "owned business at story stage 3" save. Each has its own way of walking the player to a Vector3, its own copy of the garage drop-off coordinates, and its own heist-table picking sequence. The copies have started to drift apart: different coordinates for the table, different prompts to wait on. The garage interior tests also sprinkle bare Frames(3) pauses around. All of this should be shared test setup, so that every suite behaves the same way and new tests don't copy it again.

In the garage interior test class, a private static Owned helper builds a MainSaveData at StoryProgress 3 with BusinessOwned and BusinessTutComplete set and the three prep flags as parameters. Every walk there is written as Play.GoTo(spot.X, spot.Y, spot.Z). The heist finale tests carry a near-identical Save(prep3) builder and a PickOnTheTable step that walks to slightly rounded table coordinates. The prep tests carry StageThree, Saved, a Vector3 GoTo wrapper, the GoochGarage drop-off vector and a PickOnTable of their own. Every one of these is a per-class copy of the same thing.

The shared pieces now live on Play. There is a Vector3 overload of GoTo and a public static Owned with the same defaults as the local one. There is a Saved accessor, and GarageDropOff and GarageInside constants. There is an instance UseAt(spot, prompt) that remembers how much output exists before walking, so it reacts only to a prompt printed after arrival. PickOnTable builds on it. Because Play.Owned keeps the exact shape of the local helper, in this file I can delete the local one and call Play.Owned(...) with the same arguments. Nothing about the save contents changes. I also replace the X/Y/Z calls with Play.GoTo(spot) and Play.GoTo(StreetDoor).

I am keeping this class's private UseAt(play, spot). It is synchronous: it walks, runs five frames and presses Context. The tests here then use RunUntil on OnComputer or OnTable rather than queued When steps. I could route SitAtTable through the new queued Play.PickOnTable instead. But that also picks an entry and accepts it, and HeistTableShowsThePreps... needs to sit at the table and count the SET_PREP scaleform calls before anything is picked. So the queued version does not fit here, and the local synchronous helper stays.

The scattered play.Frames(3) calls are what I want to drop. One sits before SitAtTable walks and one after it reaches OnTable. Others sit at the start of the street-door and computer tests, and one after the second computer open before Pick. RunUntil already waits for the state each test needs: OnTable, OnComputer, or being Inside with props and Gooch present. The extra three frames look like leftover settling time. The one I keep is the Frames(3) right after the first computer open. The lines that follow it are not part of this work, so I leave that pause alone. The one real risk is the seeded pick in the computer test. The comment says the pick is the first draw after seeding right before the accept. So removing a pause before Pick should not move the draw, as long as nothing else draws randomness in between. That needs a check by running the test.

Elsewhere, the finale and prep tests switch to Play.Owned(prep1, prep2, prep3) and Play.Owned(). They also switch to play.PickOnTable(entry), Play.GoTo(Play.GarageDropOff), and the Vector3 GoTo directly. Their local copies and the unused GTA.Math import in the finale tests go away. The finale's old step set the scaleform value before walking. The new one sets it only once OnTable is true and accepts once CurrentSelection equals the entry. That is stricter, and worth watching when the finale test runs.

No new behaviour is being tested, so what matters is that every existing test still passes unchanged in meaning. The street door must still take the player inside with Gooch spawned. The computer must still list three vehicles and start BusinessMission01 for seed 14. The table must still show three SET_PREP calls. The done-prep error sound and the no-menu-during-a-mission cases must still hold with only the pauses and helper call sites changed.